The text config provider cannot tell which schema version of a downloaded level-set file the client can read. After a server-side format change, an older client can pick up and cache a file it cannot parse. Every level-set lookup, whether the initial fetch, the background prefetch or an update check, should carry the version the client understands. The provider can then serve or check the matching file.

This class builds level-set filenames from LEVELS_SET_FILE_NAME_FORMAT with a content id and a set number. It calls _textConfigProvider in three places: GetTextConfig when loading a set, CheckForTextConfigUpdate when prefetching the upcoming sets for each content id, and CheckForTextConfigUpdate again for a single set of the current content id. None of these calls says which data format the client expects, so the provider has nothing to version on. I am adding a version parameter to the provider's methods, and every caller has to pass one. The level-1 design loader is being updated with a literal 1. Here I would rather keep one LOCAL_VERSION value in this class and use it at all three call sites, so the load path and the update checks cannot drift apart.

The provider implementation and any other callers probably need updating too, and I still need to check them. The parsing path stays as it is: _levelsSetLoaded is still set even when parsing fails. A test should confirm that the load path and both update paths pass LOCAL_VERSION to the provider together with the expected filename.